Three startup and lifecycle problems need fixing in the game bootstrap. The cache manager starts without save locations, so saves and their back copies are not placed where the backup and delete logic looks for them. Removing one custom manager destroys the whole shared root object and every other manager on it. Loading the game scene creates the scene but never initialises it.

In the Start.1.Init step, CacheMgr is built with no paths. The intended layout is that saves live under the data root's Temp folder, and CacheBack moves them into the first numbered folder, "/0", where UserCache and DelCache look for a save's back copy. So I set cachePath and cachePathBack from HttpManager._instance.GetWWWRoot() in the initializer. I still need to check that HttpManager._instance exists by the time the Start.1 handles run. In LoadGameScene, SceneGame is constructed but Init is never called, so the scene never sets itself up. I will call Init on the new instance right after assigning it to gameScene.

DelCustomMono<T> calls Destroy on GetComponent<T>().gameObject. That object is monoRoot itself, so deleting one manager destroys the root and every other custom mono on it. Destroying only the component is the right scope. Because Unity defers Destroy, the GetComponent<T>() call on the next line still resolves. That line removes the root's gameObject from allCustomMgr, which still needs a look. A test should check that after DelCustomMono the other components on monoRoot survive, that the cache paths end in "/Temp" and "/0", and that the game scene is initialised.